Every chapter's prefab registration carries its own copy of the scene-script folder path. Some chapters load their scene scripts through a private helper, and others spell out the asset name by hand as a string. The hand-typed names can drift from the script class names without anyone noticing, and a change to the folder means editing every chapter. I want one shared way to fetch a chapter's scene-script asset by its type, used in the same way by all chapters. Loading and configuring the scripts must behave exactly as it does now.

In this chapter, the scene scripts are fetched through a private static Next<T>() where T : SceneScript. It calls Resources.Load<T> with a file-local SCENE_SCRIPTS constant, "Prefabs/Game Logic/SceneScripts/", joined to typeof(T).Name. The results are then configured in place. The first two intro scripts and the c0 script get their nextLevelDescriptor from Level(...). The intro2 avenue script gets a CarScene descriptor, a linear RPM curve and the chasing bikes. The 0 script gets the falling-bike prop, and the 2 and 3 colonne scripts get lamps, sparkles, strangle props and reinforcements. The same constant is declared again in several other chapter classes. In the bar chapter, it is joined to a hand-written string such as "SceneScript_e1_l0_2_bar" that repeats the generic argument.

There is no defect in the loading itself. The need is for one definition of where scene-script assets live and how they are named. Deriving the asset name from typeof(T).Name, as Next<T> already does here, makes the class name the single source of truth. The bar chapter's literal strings give a second source, and a rename on either side would go out of step. If that happened, Resources.Load would silently return null, and the first field assignment would throw a NullReferenceException during registration. That is a poor place to find a naming mismatch.

The code already suggests a fix: keep Next<T> and copy it into each chapter, or make the others call this one. Copying only moves the duplication around. Reaching into this chapter's private helper from other chapters would tie unrelated classes together. I'll instead give all chapters a shared Script<T>() with the same constraint and the same path-plus-type-name behaviour. Then I'll delete Next<T> and the local SCENE_SCRIPTS here. Every call site becomes Script<...>() with the same type argument, so each script ends up configured exactly as before. The name "Script" says what it returns better than "Next", which only reflected the order of calls. Where the shared helper lives still needs deciding. It has to be reachable unqualified from every chapter class in the Player namespace.

The other chapter classes that declare SCENE_SCRIPTS lose their copy too. The bar chapter swaps its two Resources.Load calls for Script<SceneScript_e1_l0_2_bar>() and Script<SceneScript_e1_l0_4_bar>(). Its literals match the type names exactly, so the resolved paths do not change. For the chapters where only the constant goes, I need to check that nothing else in them still refers to it; otherwise the build breaks. The LEVELS constant and Level(...) stay as they are. The folder string must keep its trailing slash exactly, because the type name is appended directly to it.

For a test, I would run the registration for each chapter and assert that every Script<T>() call returns a non-null asset. Then I would spot-check that the configured fields hold what registration assigned. Useful checks are the avenue's CarScene sceneType and chasingBikes, the columns' tramReinforcements, and the bar street's RPM curve. A test that loads every SceneScript subtype through the helper would also catch any class whose name no longer matches its asset file.